Local variable names across ChasenLibrary are vague or misleading. Examples are `str`, `str1`, `stringBuilder1`, `andtree`, and `presentString`, which holds the previous line. Readers have to trace each one to learn what it holds. Rename them so each name says what it holds, and keep behaviour exactly the same.

In this loop over `useHinsiList`, each entry such as "名詞-数" is split on '-'. The first segment is the key into `useHinsiDic`. The full string is appended to that key's list, or a new list is created if the key is not there yet. The array holding the split parts is named `str`. That reads like a single string, which it isn't. It also reuses the name that the other files use for a string elsewhere. I'm renaming it `strlist` so it's clear it's an array of segments.

The rename goes into the `Length>0` check, the `ContainsKey` lookup, the indexed `Add`, and the dictionary `Add`. The same kind of cleanup goes into the companion files, which have names like `presentString`, `stringBuilder1`, `andtree` and `g_tmp`. Nothing should change in behaviour. Existing behaviour is worth a test: building `useHinsiDic` from a list such as "名詞-数", "名詞-一般", "動詞-自立" should give two keys, with both 名詞 entries grouped under one key.